The device engine that reads and writes logger configuration over the SCSI handle is hard to follow. It casts handles that are already `IntPtr`, runs `Convert` on values that already have the right type, and writes booleans as `? 1 == 1 : 0 == 1`. Buffers are created and then overwritten at once. Description buffers carry meaningless names like `bytes34431`, and one humidity read path reuses a temperature-named address variable. I want this code readable, so the next person changing the byte layout can trust what they see. Every read and write must produce exactly the same bytes and values as today.

The config read and write paths for the different hardware revisions (0100, 0104 and the U08 layout) all decode a fixed byte block by hand. Over time they have picked up a lot of noise. `hSCSI` is already an `IntPtr`, since `TM_RemoveDevice` assigns `new IntPtr(0)` to it, yet every check wraps it as `((IntPtr)hSCSI).ToInt32()`. The same wrapping appears on `hdl.hdl` in the device lookup loop. Single bytes go through `Convert.ToInt32(bytes[28])`, and alarm limits such as `ta.H` and `ta.L` are compared against `-1000d` and then passed through `Convert.ToDouble` anyway. The U08 alarm parser writes `(bytes[64] == 0x1A) ? 1 == 1 : 0 == 1` and casts doubles to `(double)`.

None of this is a bug, but it hides the parts that matter: offsets, scaling by ten, and sign handling. The description decoding is copied into four places, and all four use the names `bytes34431` and `strhex34431`, which say nothing about what the value holds. I rename these to `descBytes` and `descHex`. In the humidity block read, the address array is called `bAddressT` even though it holds the RH address. I rename it to `bAddressRH` so nobody later "fixes" the wrong branch.

I keep the work to pure simplification and leave the repeated description decoding inline rather than pulling it into a helper. A helper would be nicer, but the four copies differ in their start offset and their length calculation. Three use `bytes.Length - N - 1`, and U08 uses a fixed 120 bytes. U08 also always decodes as Shift_JIS instead of choosing by `PDFLanguage`. Merging them is a separate, riskier step, and here I want something reviewable line for line as behaviour-preserving. For the same reason I leave the trailing-zero trim and the odd-length padding exactly as they are.

A few spots need care. Dropping `Convert.ToDouble` around `config.TemperatureCalibration` and `HumidityCalibration` is only neutral if those properties really are `double`. The reader assigns `Convert.ToDouble(ts_temp) / 10` into `TemperatureCalibration`, which suggests they are, but I still need to confirm both on the model. In the write path, `byte[] bytes = new byte[28]` becomes a bare declaration. That works only if every branch of the hardware if/else chain assigns it, and the compiler's definite-assignment check will tell me if one does not. Replacing `Convert.ToInt32(byte)` with an implicit widening gives the same value. The existing range checks on `timezone2` stay as they are. Collapsing `bytes = null; bytes = new byte[104]` and the `byte[] b = null;` pattern is trivially the same.

The same tidy-up runs through the report and server files as well: dropping `.ToString()` inside string concatenation, inlining temporaries, and renaming `lis` to `markList`. Inside the concatenations this gives the same output for non-null values. The only difference is that a null would no longer throw.

Since the goal is identical behaviour, tests should fix the exact outputs. For reads, I feed known 104-byte and 256-byte buffers into each parser and check `Description`, `LCD`, both timezone parts, and the U08 alarm entries. That covers enable flags, negative limits above 32767 after two's complement, and delay times. For writes, an alarm high of 25.3 should yield 253 across bytes 4 and 5, and a negative calibration should round-trip through the two calibration bytes. The hard-coded record block in `GetReport` gives a second fixed input that should parse the same way before and after.